The report viewer address and report name are hard-coded as a full literal URL, repeated in several places across the report pages. Moving to another report server or renaming the report means hunting down and editing every copy, and missing one leaves a page pointing at the old server. The server address and report name should be defined once and reused.

In this page two strings, LurlAllDataStr and LurlStr, each begin with the same literal report-viewer URL, and that literal includes the report path for allDataOnlyActive. The department, year, month and type parameters and rc:Parameters=False are appended to it. Another report page builds its lUrl from the same literal. Because the address and report path are copied into each concatenation, they can drift apart, and redeploying means a code edit in every place.

I'm splitting the literal into two shared constants in LANNOFENConstants: REPORTSERVER_URL for the server and viewer path, and REPORTSERVER_REPORTNAME for the report path. The rest of each query string stays as it is. Keeping them separate allows a different report under the same server later. Joined, the two must give exactly the old prefix, including the "?/" between the viewer page and the report path, or every parameter after it breaks. This page already refers to LANNOFENConstants unqualified, so I can use it directly. The other page uses the fully qualified LANNOFEN.Contents name. Other places that still hold the literal probably need the same treatment, and a check that the built URLs match the old ones for a sample line would pin this down.